If the chart is painted before SetupLine is called, it keeps the layout from that first paint instead of the one for the new line. A chart narrower than two time labels probably fails to lay out at all. Both should draw ticks correctly.

OnPaint recomputes the layout through SetupGrid only when _gridArea is RectangleF.Empty. Today only OnResize and the test reset it. A chart painted once before SetupLine therefore keeps a grid area computed without the opening bid's text, so its right margin and point positions go stale. The fix is for SetupLine to reset _gridArea to Empty as well, rather than calling SetupGrid directly, so the lazy path in OnPaint stays the single place where layout happens. I will update the field's comment to match.

The second case is the date step. It divides the points by the number of time labels that fit. When the width holds fewer than two labels, that division probably breaks, so it needs a floor. The test should pin both cases. A late-setup chart must produce the same frame as one set up before painting. A 150-pixel chart must draw a tick at 1.3008 green in the expected spot.